The enum conversion helpers in Id.Common.Tools can only be called as static methods, with the class named every time. Callers want to convert a string, or a sequence of strings, to an enum directly on the value, the way other helpers read. Behaviour and error handling must stay the same.

Today ToListEnum<T>, and both overloads of ToEnum<T>, are plain static methods taking the string or IEnumerable<string> as their first argument. They pass the work to EnumHandler.GetEnumHandler(typeof(T)). Making that first parameter a `this` parameter lets callers write the conversion on the value itself. Existing static calls still compile, so no call site has to change. The class must already be static for extension methods to be allowed, which probably holds given the static members, but I should confirm it. I also need to check that no other extension in scope has the same name and shape, which could make calls ambiguous.

Behaviour stays put. A null sequence still gives an empty list, unknown text still throws, and the defaultValue overload still goes to the handler. Calling on a null string or null sequence works as an extension too. A test should pin both the extension and the static call forms, covering the null sequence, the throw on unknown text and the fallback to the default.